The inventory count-list header we load for a count list carries its year, list ID, name and user-defined fields, but not the list's count date. The pallet code for inventory counts needs that date, because it builds its pallet manager from the header's capture date. Please have the header expose the count date as 078 reads it, and leave it empty when the database has no value.

Right now `InventurBelegData.Get` selects every column of the row for the given Mandant and ZaehllisteID from the table picked by the table mode. From that row it fills only `Jahr` and `Zaehlliste`, and it copies the `USER_` columns into `UserDefinedFields`. The `Zaehldatum` column comes back with the row but gets thrown away. The inventory helper in the pallet code wants `header.Erfassungsdatum` and falls back to default(DateTime) when that is null. So the item needs a nullable `Erfassungsdatum`, filled from `row["Zaehldatum"]`. The helper now asks for `InventurTableMode.Standard`, which is probably the table that has that column. I should still check that `Table(tableMode)` maps Standard to a table with `Zaehldatum`, because the indexer throws if the column is missing.

I use `as DateTime?` and not `Convert.ToDateTime`. That way a DBNull or a null comes out as null instead of throwing, and the helper's fallback to default(DateTime) handles it. The name `Erfassungsdatum` is what the caller already uses. A test should load a header whose Zaehldatum is set and check that the date comes through. It should also load one whose Zaehldatum is null and check that `Erfassungsdatum` is null while `Jahr` and `Zaehlliste` still load as before.